The character test class carries a long happy-path test for changing a deck member's die. It opens the change-dice screen, picks die 6, confirms through the popup and checks the post to user/decks/dice/U0001. That scenario is being reworked alongside other files, and this copy should no longer sit here. The class should keep its refusal and error-path coverage, such as the code 121 case, and still pass cleanly.

Right now the test boots to home, sets up decks and dice, and answers "user/decks/dice" with an empty object. It opens ChangeDicePath and waits until two ListDiceBase cells are active and no transition is running. It then taps DiceCell(6), checks that the changeButton is interactable, and builds an EquipmentConfirmPopup that closes as a popup. It asserts the prompt "Dice6を\n装備しますか？" and presses YES. Finally it checks that equipmentDiceId becomes 6, that exactly one post carries udkid 1, ono 2 and udid 6, and that userDices at beforeDiceNum now has id 6. That is a lot of coupling in one test: cell counts, the change button read through Field reflection, the exact prompt text and the post field names. The other files changing with this one probably affect that flow or move this coverage somewhere else, so this copy is the one I drop.

I only remove this one test. The neighbouring RefusedDieChangeWithCode121OpensTheConnectionErrorAndKeepsTheDecks test stays, and so do the shared helpers ChangeDicePrefabs, DiceCell, Open, Build, Field and Text. I still need to check whether those helpers have other callers; if one is now unused, I should tidy it or leave it on purpose. If the successful die change is still meant to be pinned down, I need to make sure the equipped id and the posted udkid/ono/udid fields are checked wherever that coverage ends up, so the happy path does not go silently untested.